On the deposit account screen, clicking Update with an invalid or blank field, such as a non-numeric Deposit Amount, shows the error and keeps the screen open. It still overwrites the stored holder name and deposit date with whatever is typed. A rejected update should leave the saved deposit untouched. Separately, the account details dialog opened from this screen should be released once it is closed.

In the update handler I get `myNewRow`, either the existing row or a `NewRow()` from `mgr.GetDataTable(currentAcctName)`. I then assign "Holder Name" from `holderName.Text` and "Date of Deposit" from `depositDateTimePicker.Text`, and only after that run the `mmUtility.mmIsStringDouble` checks that return early on failure. When I am editing an existing row, those two assignments are already on the live table. So a rejected click such as "abc" in `depAmt` still changes the holder name. The fix is to move both assignments after the last validation, next to the other field writes, so no column changes until every check passes. I'll update the comment to say so. I would rather reorder the writes than snapshot the row and restore it on failure, because that adds state for no benefit. A test should set holderName to "Bob" and depAmt to "abc", click buttonUpdate, expect exactly one message, and confirm the row still reads "Ann".

For the details button, `frmCheckingAccountDetails` is shown with `ShowDialog()`, and a modal form is not disposed when it closes. I'll call `Dispose()` on it after the dialog returns.